Donating units from a squad chat donate request can't be tested or work correctly in the headless host. The donate form's placeholder prefab lacks the window-size component its prefab carries. Tests that build a fresh scene also never get any of the extra prefab components the start program registers. Both the start program and tests should see the same prefab components, including the donate form's.

Right now BuildScene fills Host.PrefabComponents inline before creating the camera, GUI and app objects. It registers BackLayerHelper.1, BattleMapView and FormPlayingReplay. FormDonateUnits is not among them, so its blank placeholder probably lacks the BorderedWindowSizeManager its real prefab has, and the form likely fails when it lays itself out. Tests reach the scene through TestHost.NewScene, which calls Host.Reset and never runs BuildScene. So no test sees these extra components at all, and a squad-chat donation test cannot open FormDonateUnits properly.

I'll move the registrations into a public static method on Program and have BuildScene call it first, so the running order there stays the same. The FormDonateUnits entry goes into that method too. TestHost.NewScene then calls it right after Host.Reset, before any prefab is loaded. This keeps a single list instead of a copy in the test host that could drift. The test should click ChatDonate on a donate request row, check that the form opens, then donate a marine. It should also check the per-uid count before and after DonateData.SendActionToSF, and the request's remaining limits before it.